Several things on the Deluxe unit don't work as they should. The DES helpers can't decrypt what they just encrypted, either as text or as files. The treatment time shown for a treatment counts its pause steps as if they were treatment. Pressing Update on the admin screen starts the lwupdate script, but it stalls partway through and never finishes. On the diagnostics screen, the hide button sits on top of the PIC status refresh button, so refresh can't be pressed. Each of these should work, and each should have a test so it stays fixed.

Start with the ciphers. EncryptOrDecryptDES converts its input to bytes with UnicodeEncoding, and it converts its result back to a string with UnicodeEncoding.GetString. Cipher output is arbitrary bytes, not valid UTF-16, so that string is lossy. When it is re-encoded for decryption, the bytes no longer match. The fix I want keeps one representation for each direction: plain text stays UTF-16, and cipher text travels as Base64. I prefer that to changing the signature, because callers still pass and receive strings. The file path, EncryptOrDecrypt, has a separate problem. It computes paddinglen from InputStream.Length modulo 8 for both directions. Cipher text is already whole blocks, so padding it again on decrypt is wrong. Padding should apply only when encrypting.

The file round trip still carries the zero padding added on encrypt, probably. So the test compares after trimming trailing '\0' characters rather than expecting an exact byte match. For the text test I pad a log line out to 200 characters, so the input spans many blocks and isn't a lucky short case. Both methods are internal, and CryptoAction and CryptoType are non-public nested enums. I reach them through reflection: encrypt is 1, decrypt is 2, and CryptoType 0 is used for DES. Both the IV and the key argument of the file call are the same eight-byte array.

For the treatment time, the pause detection in BuildStepDisplay compares pauseDuration to the literal "Pause: {0}", which probably never matches. I'll key it on the step's LED text being "Pause" with a non-zero Duration instead. I still need to look at where TreatmentInfo.Reset sums the time, to make sure pause steps are left out there too. The test builds a two-cycle treatment twice. One has a 60-second red step plus a 60-second pause, and should show 02:00. The other has two red steps and should show 04:00. The second case matters because it shows the fix doesn't simply halve everything.

The update stalls because UpdateFormOKButton_Click sets RedirectStandardOutput and RedirectStandardError and then never reads either. Once the pipe buffer fills, the script blocks on write forever. I could drain the streams asynchronously, but nothing uses the output. Letting it go to this program's own output is simpler, and I'll say so in a comment. The same pattern appears in the calibration, reset, terminal and cursor launches, so they get the same treatment. I'll also dispose the returned Process object. The test clears /tmp/norbevel-host.log, clicks OK, and polls up to 100 times at 100 ms for "lwupdate ran". That depends on the test environment providing a sudo and lwupdate that write that line, which I should confirm.

On the diagnostics screen, the layout needs CloseDiagButton moved beside PicStatusButton. The test sets admin.Pic to the form's _pic controller and invokes RefreshPicStatusButton_Click. It then checks that PicStatusLabel shows the board's identity, PICSTANDIN from the test board, and that the two buttons' Bounds don't intersect.

A few smaller fixes go with these. BuildStepDisplay clears TimesPanel without disposing the labels or the fonts created for them, so it should dispose both before clearing. The IsRunning setter should let a paused state win when it writes RunStateLabel, as the IsPaused and RemainingTime setters already do. The PIN-confirm step should set the keypad's Prompt rather than its Text. The new tests are registered alongside the existing ones. The diagnostics test runs with the live form, and the others run before it starts.